When a user shares a promotion, the image is saved to the cache under a name with a .jpeg extension even though the bytes are PNG. Receiving apps may misread the file. The stream fetched for the image is also never disposed. The shared file's name should match its real format, and the stream should be released once it has been read.

Right now the share command loads the promotion URL through ImageService.Instance and asks for the result with AsPNGStreamAsync. It turns that stream into a byte array inline and writes the bytes to "Promotion.jpeg" in FileSystem.CacheDirectory. So the extension says JPEG while the content is PNG. Apps that pick a handler from the extension may show the image wrongly or refuse it. On top of that, the stream is awaited inside an expression and never disposed, so it stays open until garbage collection.

I'll make the file name match the format by calling it "Promotion.png". I won't switch to a JPEG encoder, because the PNG call is already what the code asks for. I'll also hold the stream in a using declaration before calling ToByteArray, so it is released at the end of the scope. Because the file name is fixed, each share overwrites the previous cached file. I should check whether the share request elsewhere states a content type that now needs to become PNG. A test should confirm that the written file has the .png name and that its bytes begin with the PNG signature.